The item panel code that builds and refreshes the permanent-gadget grid is hard to follow. Its local variables have names like num, flag, flag2, vector, gameObject, component and item2, so anyone reading it has to trace each one to learn what it holds. The comments even refer back to these opaque names. The panel works, but maintaining it is slow and error-prone. I'd like the locals in this code to have names that say what they mean, with the comments matching. Nothing about the panel's behaviour should change.

There are two places in ItemPanel to clean up. SetPermaGadgets clears alPerma and walks equipped_items. For each permanent gadget with uses left, it instantiates permaGadget and names the copy with a running counter ("0_pg", "1_pg", and so on). It reparents the copy under gadgetGrid while restoring its localScale, then calls SetData. The per-frame refresh counts the permanent gadgets still in use in num. It uses flag to record whether each one appears in alPerma, breaking early when one is missing. It uses flag2 to catch a listed gadget whose uses have hit 0. If any of these checks fires, or the count differs from alPerma.Count, it rebuilds the grid. When showRepair is set, it also places the repair cursor beside the mouse.

None of this logic is wrong in a way I want to touch here. The problem is that the generic names hide intent. In the refresh, num, flag and flag2 sit together in one condition, and the reader has to reconstruct what each means. In SetPermaGadgets, gameObject, transform and component read like Unity members rather than locals. transform in particular shadows the component's own transform property inside a MonoBehaviour-derived class, which is an easy trap.

I'll rename only. The counter becomes gadgetNumber, and the instantiated object, its transform and its PermaGadget become gadgetObject, gadgetTransform and gadget. In the refresh, num becomes permanentCount and flag becomes allListed. After the loop, that flag is true exactly when no in-use permanent gadget was found missing from alPerma. flag2 becomes listedRanOut, item2 becomes equipped, and vector becomes mousePosition. I considered a bigger restructure, such as pulling the checks into a helper that returns a "needs rebuild" boolean. That would mix a behaviour-sensitive change into what should be a mechanical one. The early break on the first missing gadget and the partial permanentCount it leaves behind would be easy to alter by accident. Keeping the control flow identical makes the change reviewable at a glance.

The comments have to follow the new names. The note about reparenting keeping world scale should mention gadgetTransform.parent. The note saying the flag goes false when a gadget is missing should name allListed. Otherwise the comments would point at variables that no longer exist. The names must also not collide with anything else in scope. The refresh already declares the loop variable item in its first loop, so the second loop there gets its own name, equipped. These are all locals, so no other file should be affected, though a quick search for the old names inside this class is still worth doing.

A few edge cases stay exactly as they are. When the refresh loop breaks early, permanentCount is incomplete, but allListed is already false, so the rebuild still happens. With no permanent gadgets equipped, allListed stays true and permanentCount stays 0, so the comparison with alPerma.Count alone decides. The postfix increment in the name still yields names starting at "0_pg". The repair cursor offset of 10 and 20 is untouched.

A test or manual check should pin down that behaviour is unchanged. Equipping several permanent USES gadgets should produce grid children named "0_pg", "1_pg" in equipped order, at the prefab's own scale. Draining one to 0 uses should drop it from the grid on the next refresh, and equipping a new one should add it. With a steady loadout, the grid should not be rebuilt every frame. The repair cursor should still follow the mouse at the same offset.